Item ids are written as bare numbers throughout the game code, such as the tree reward table's 5003 and 5014. Nobody can tell which item a number means, and a renumbering would mean hunting down every literal. Item references should read by name everywhere, and game behaviour should stay the same.

The tree reward method builds a weighted dictionary of item ids. Banana 5003 and coconut 5004 have weight 91, pirate soul 5014 has 10, blue rock 5010 has 4, map 5001 has 2, and one random blueprint has 2. The blueprint id is computed as 2000 plus Random.Range(0, 30). The 30 is the blueprint count and the 2000 is the base of the blueprint id series. Both are unexplained magic numbers, and the same values probably show up wherever blueprints are handled. I'm replacing the item ids with named GameItemId entries, and the blueprint count and base with GameConstants values, so the meaning lives in one place.

The weights must stay exactly the same. Random.Range with integers excludes its upper bound, so the constant has to keep the same 0..29 range. The same substitution is needed across the other literal users: dialogs, managers, the spawn handler, the digging-spot list and the default inventory. A test should check that every constant equals the old literal and that the reward table produces the same keys and weights.